Loading a schematic file to build its element table and preview image creates a Diagram that is never released. Each import therefore holds on to diagram resources. The temporary diagram should be released once the preview and element data have been produced, so repeated imports stop piling up resources.

Right now, when the file exists, the method creates a new Diagram and calls LoadBinary on it. It hides the ports, builds and fills the elements DataTable from diagram.Model.Nodes, and stores the result of ExportDiagramAsImage(false) in diagramPreview. After that the diagram is simply dropped. Diagram holds disposable resources, probably graphics or control handles, and those stay alive until finalization, if they are released at all. The fix is to wrap the whole load-and-export sequence in a using block, so the diagram is disposed when the block ends, even if LoadBinary or the export throws.

One thing to check is that nothing kept afterwards still points into the disposed diagram. The exported image needs to be its own independent object, and the rows filled into the elements DataTable need to copy values from the nodes rather than hold on to node objects. I'll look at FillElementsDataTable and ExportDiagramAsImage to confirm this. A test should import a file and then still be able to use diagramPreview and the table rows after disposal.